When a test's dialog handler clicks a button that opens a message box, that message box is never answered on Mono, so the test hangs. Message boxes opened from a handled dialog should be closed and recorded like any other message box.

The Answer class runs a timer on the test's thread. On each tick it looks at the open modal windows. A message box gets its text added to Texts and its DialogResult set to result. Any other window is passed once to onDialog, guarded by handed.Add, and otherwise closed with result. Right now onDialog runs synchronously inside the tick. If it clicks a button that opens a message box, that box runs its own modal loop while the tick is still on the stack. Mono's timer does not fire again inside its own tick, so the box never gets answered.

My fix is to hand the dialog off with f.BeginInvoke(onDialog, f). The callback then runs later from the dialog's message loop, the tick returns, and later ticks can close the message box. I don't need a second timer or any reentrancy handling. handed still keeps a dialog from being handed twice, even before the callback has run. I'll note the reason in the summary. A test should have onDialog click a button that shows a message box, then check that Texts records its text and that the call returns.